When the skonto (cash discount) correction fails for a booking row, the row is still reported as successful and the error is never logged. Such rows should count as failed, with the error text written to the protocol, so that operators can see and fix them.

Right now the row handler calls OpSkontiKorrigieren with a by-ref w_sError and never looks at its return value or at w_sError afterwards. It writes a blank line to w_Protokoll and returns true. Only an earlier failure while adding the tax line makes the row return false. So a correction error disappears silently. Also, w_sError is not cleared before the call, so text left over from earlier work could leak in. I want to rely on w_sError rather than the return value, because the comment says the return value is not checked, and the error string is what carries the message for the log.

I'll set w_sError to an empty string before the call. If it is non-empty afterwards, I'll write it to the protocol with a " >>> " prefix, and the row returns true only when w_sError is still empty. The blank separator line stays in place either way. I'll update the comment to match. A test should check both cases: a correction that sets an error gives false and logs the message, and a clean correction gives true with no extra log line.